Fetching the archive service for a video input that has no archive fails: the code sets VideoInput on whatever the archive manager returns, so a missing archive ends in a null dereference. Such a camera should get a null result. The video-input type check also needs to follow the Core SubDeviceType enum.

At present the service getter looks up `ArchiveMgr[this.subDevice.Id]`, casts the result to `Archive`, and sets its `VideoInput` to the current sub-device before returning it. The lookup gives null when the camera has no archive, so setting the property throws. I keep the rest the same: when an archive exists, the shared instance still gets its `VideoInput` rebound on every request. I only add a null guard, so a camera with no archive returns null. That matches the existing `return null` path for other cases. Callers probably treat null as "not available" already, but that needs a look.

`IsServiceSupported` compares against `SubDeviceType.SUBDEVICE_TYPE_VIDEO_INPUT`. Another file now aliases `SubDeviceType` to the one in `Ixdalin.VideoSDKs.DVR.DVRProxy.Core`, and I use its `SubDeviceType_VideoInput` member. Tests should check that a video input without an archive gets null without throwing, and that the IArchive support check still returns true for video inputs.